The quick-play room selection in the lobby room list keeps a second variable that merely aliases the copied room list. This makes the method harder to read than it needs to be. I want it cleaned up with identical behaviour: the same room chosen, the same stake fallback and the same return value.

The method copies roomItemList into a new list called list, then assigns that same reference to list2. The fallback branch uses only list2: if it has any entries, currentSeedMoney takes the seedMoney of the first one and the method returns true. Otherwise it returns false. Because list2 is the same object as list, the second name adds nothing. It suggests a separate copy where there is none, and someone reading the fallback might wonder whether a different collection is being checked.

I'll drop list2 and point the fallback's count check and first-element access at list directly. This leaves the code between the copy and the fallback, including the early return for a matching stake, type and free seat, exactly as it is. The empty-list path still returns false, and a non-empty list still takes the first room's stake. A test should confirm both outcomes and that currentSeedMoney matches the first room when no exact match exists.